When I go back to an element I already defined and select it again, some of its settings come back wrong. The "Light Only" box reverts instead of staying ticked, and a fractional beacon on-time such as 1.5 seconds is reloaded as a whole number. "Attached to scenery" also does not come back reliably. Reselecting an element should restore exactly what was saved, so elements can be edited without quietly losing values.

InitializeElement parses each "key=value" line of a saved element and pushes the value into the matching control. It handles both "Attached to Scenery" and "All in One" into chkAttToScenery, but no branch reads "Light Only", so chkLightOnly keeps whatever state the previous element left. "Beacon On (sec.)" is read with Int32.TryParse after swapping "." for sDecSep. A value like 1.5 fails that parse, and the box shows the integer fallback instead of 1.5. The fix is a "Light Only" branch in the same style as the attachment checkbox, plus parsing the beacon on-time into a Single with the same separator swap.

Other places need a look too. The INI writer in Common probably needs to emit "All in One" from model.AttToScenery, so the flag survives a round trip. The LOD-range handler rejects 0 with its `> 0` check, and I'll loosen it to `>= 0`. A test should build two elements, set Light Only, Attached to Scenery, 1.5 and an LOD range on the first, then reselect it. It should assert the values come back with no messages and that Go is still enabled. It should also check that the scenery-attached element stays out of the FSX list.